Online IMAP search gives wrong local hits. When the server returns the UIDs that match a search, the stored messages of that folder are matched against a range that starts at the lowest returned UID and runs upward, so stored messages that the server did not return can appear as hits, while the local result cap can drop real ones. Results should contain exactly the stored messages whose UIDs the server returned. UIDs that are not stored yet should be remembered so the folder's next synchronization fetches them. The overall result limit must still hold, and reaching it should be logged only once.

Right now, once the server answers a search with a UID set, I call store.SearchForSortKeys with this.searchQuery, the folder's StorageId, and a UID range from uids.MinUint20 up to uint.MaxValue, capped by this.limit. Each match has its UID parsed from the first sort key, is removed from uids, and its oid is collected. That range query is the fault. The server's set is sparse, but the range is not, so any stored message at or above the lowest UID that also satisfies the local query counts as a hit, even when the server did not return it. The cap also applies to this lookup before any result is built, so true hits can be cut off while false ones fill the space.

I want the lookup keyed on the server's answer. I'll go through folder.ItemRepositories.MailRepository.IterateOids with a query on the folder's oid and the exact UID list, sorted by uniqueId ascending, and keep the existing callback without its cancellation check. Tightening the range bounds would not help, because only a membership test on the actual UIDs is correct. I pass a copied list of ulongs into the query, so removing UIDs from uids inside the callback does not change what is being iterated. The limit moves out of the lookup and into a small helper that turns the collected oids into one MailOidQuery. It takes at most the limit that remains, lowers it by the number taken, and logs "Search results limit reached" once, guarded by limitReachedReported.

UIDs still in uids after the lookup are messages the server found but the store does not have. Before the folder is queued in foldersToSynchronize, I'll put them in folderInfo.SynchronizationProperties.ServerSearchMessages so the next sync of that folder downloads them. I still need to confirm that the sync path reads that property. Edge cases are an empty server result, where the queueing is skipped, and a limit that is already zero or negative, where the Math.Max guard keeps GetRange valid and nothing is added.

Tests should check the following. A stored message that matches locally and sits above the lowest server UID, but is missing from the server set, is excluded. Every stored message in the server set comes back. Missing UIDs end up in ServerSearchMessages and the folder is queued. Hits are truncated to the remaining limit, and the limit message is logged only once across folders.